The compile step crashes on an item reference field whose layout is an AssumedLink when its value is null or is not an item name. It should stop crashing: leave such values untouched, and still reset real item names with a non-zero type.

Right now, when a field's layout is an ItemReferenceFieldLayout with Relationship set to ReferenceRelationship.AssumedLink, the visitor casts field.CPValue directly to IshItemName and checks its Type. If the Type is not 0, it replaces the value with a new IshItemName(0). The existing comment already says the cast throws when CPValue is anything other than an IshItemName, and that includes null. So any such field that is empty or holds some other kind of value aborts the visit. I could wrap the cast in a try/catch, but a type test before the cast states the intent directly and avoids exceptions used as control flow.

I'll guard the condition with an "is IshItemName" check. The "is" check returns false for null, so null is covered too. Values that fail the check keep their current CPValue. IshItemName values with Type 0 are left alone, as before. I'll also update the comment. Tests should cover four cases: a null value, a value of another type, an IshItemName with a non-zero Type (it is reset to 0), and one already at 0 (it is unchanged).